The Stage2Manager script is hard to read and maintain. Waypoint setup and several cinematic, preload, aircraft and UFO routines fetch components through doubled, redundant casts. The waypoint name is built through an unusual runtime helper instead of ordinary string concatenation. A hand-typed pi literal and a throwaway local for the explosion angle add more clutter. I want these spots rewritten in plain, idiomatic C# so the script is easier to follow and edit. Gameplay must not change: the same waypoints are found, the same radii and areas are computed, and the same coroutines start.

Every component lookup in this script has the same shape. It calls GetComponent(typeof(X)), casts the result to MonoBehaviour, and then casts again to X. Each hop is wrapped in its own set of parentheses, so lines like the one that starts the Professor coroutine become almost unreadable. The pattern shows up in the waypoint loop (WaypointStats), in the cinematic block (CinematicActions), in the preload routine (Explosion, DamageNumbers, EnemyBubble, EnemyLifeBar), and in SetAircraft and SetUfo. The cast through MonoBehaviour adds nothing. GetComponent already returns a Component, and casting that straight to the concrete script type gives the same object, or null if the component is missing. Dropping the middle cast keeps the semantics and removes most of the noise.

In the waypoint loop, the name passed to GameObject.Find is built with RuntimeServices.op_Addition("waypoint", index + 1). It is unclear why that helper is used. Plain string concatenation expresses the same thing. The one thing to get right is precedence: it has to be "waypoint" + (index + 1) with the parentheses. Without them, index 0 would produce "waypoint01" instead of "waypoint1", and Find would quietly fail. I'm also renaming the local temp to waypoint, because it holds the found waypoint GameObject and the new name says so.

The distribution area multiplies 3.1415927f by the squared half-diameter. Mathf.PI is the same single-precision value, so replacing the literal changes nothing numerically and states the intent. The existing comment about diameter to radius to area (10 becomes radius 5, area about 78.54) stays true. In the cinematic, an int local euler is set to -90 and used once to assign eulerAngles.x. Assigning -90 directly is clearer and removes a variable whose name suggested more than it did. I'm leaving the surrounding quaternion read-modify-write as it is.

I considered two bigger changes: switching to the generic GetComponent<T>(), or caching each component in a local so SetAircraft and SetUfo stop calling GetComponent six or seven times. Either would be nicer. They would still change the structure of every call site, though, and I want this pass to be a mechanical cleanup that can be compared line by line against current behavior. The repeated lookups return the same component each time, so keeping them is correct, just a bit wasteful. Caching can come later as its own change.

Edge cases mostly stay as they are. A missing waypoint object or a missing component hits the same null dereference before and after, because the cast change does not affect null. The StartCoroutine calls still run on the same component instances with the same arguments, including MoveCamera's vectors and durations, Explode(60, 60), Up(10, 0.1f, 0.1f), Up(1, 1, 1), StartAircraft and StartUfo. I don't expect other files to need changes, since no public signatures or fields change, but the WaypointStats, Professor and Ufo field types are worth a quick look to confirm they still match.

A test should pin down four things. For a scene with waypoints named waypoint1 through waypointN, each array entry should reference the matching object. The spawn radius should be half the x scale, and the radius to check should be half of areaToCheck. The stored area for areaToCalculateDistribution of 10 should be about 78.54. A check that the explosion instance ends with an x euler angle of -90, which Unity may report as 270, would cover the inlined constant.